In the mouse-wheel zoom handler of the InkBoard controls, the per-step scale factors are held in variables named tempX and tempY. The names suggest throwaway values, but these are the clamped per-step multipliers. They are applied to the view matrix, passed to the canvas, and folded into the running totals. The names should say what the values mean, so the zoom logic is easier to read and maintain, with no change in behaviour.

The handler picks a raw step of 0.08 up or down from the sign of e.Delta. For each axis it then works out a factor. If (1 + scale) times the running total would drop below minScale, the factor becomes minScale / _totalScaleX (or _totalScaleY). If it would go above maxScale, the factor becomes maxScale over the total. Otherwise it is simply 1 + scale. The factor feeds m.ScaleAt around centerPos, dc.Zoom gets only the horizontal one, and both totals are multiplied by their factors. The comment above this block already speaks of "the step", so calling the values stepX and stepY matches that wording. It also makes clear that these are incremental multipliers, not absolute scales.

This is a pure rename of two locals inside one method, so nothing outside changes and the clamping, the order of calls, and the use of only the X factor for dc.Zoom stay exactly as they are. I am not folding the two near-identical branches into a helper here; that would be a separate refactor. Since behaviour is unchanged, existing zoom tests (clamping at minScale and maxScale, and totals after repeated wheel steps) should pass as they are.